A few spots in the database service client wrapper carry redundant or roundabout code. These are a type check that can never be true, needless casts on boxed zero values, and a temporary variable used only to be returned. The wanted outcome is a tidier wrapper whose behaviour stays exactly the same, so the code is easier to read and maintain.

When the wrapper builds dataIn, it tests Params is object[] and also !(Params is System.DBNull). A value that is an object[] can never be a DBNull, so the second clause is always true and only confuses readers. I can drop it without changing which branch runs. A DBNull value still lands in the else branch and gets wrapped in a one-element array, as the comment describes. In the CommunicationException and TimeoutException handlers, p_data_out is assigned (Object)0. The explicit cast is noise, since assigning 0 to an object parameter boxes the int the same way.

In the method around GenerarRMT, lResult is stored and then returned right away, so returning com.GenerarRMT(dataIn) directly reads better. The try/catch around it still catches FaultException just as before. None of this should change behaviour. A test should confirm three things: an object[] passes through unchanged, a scalar such as 5 is sent as [5], and the error paths still return 0 with p_data_out boxed to 0.